After a new master is chosen from the change-master page, the test only checks that the master changed. It never checks where the player ends up. The player should land back on the master panel, which shows the new master and its level, over the home screen with its menus showing. Closing that panel should let the player go on to the world map.

Right now the test clicks Fortuna's Use button and asserts that MastersManager.Instance.currentMaster.name is "Fortuna", then goes straight to the saved data. Nothing covers what the screen looks like afterwards. In the host, the panel's ChangeMaster button now records the panel as the ChangeMaster page's previousLocalPage. The Use button now changes the page to "menu_main" and shows the menus again after UseMaster switches back to the panel. I want the test to pin that whole path, not only the state change. Checking the master name alone would let a broken return path go unnoticed.

After a short wait, I check several things. The panel is active in the hierarchy. The shown entry reads "Fortuna" at level "2". The current page is "menu_main". MenuLower sits at Vector3.zero, which means the menus are in place and not slid away. Then I close the panel and click MenuLower/Menu_WorldMap. The chapter select should become active, which proves the home screen works after the change. The later save checks stay as they are.